The level file does not round-trip on machines whose locale uses a decimal comma, German being one example. The level editor saves positions, rotations and scales as comma-separated text. Under such a locale, a value like 1.5 comes out as "1,5", which splits into extra fields. Loading the file then misreads it or fails. Saving and loading in the editor, and placing the level from the game, should give the same results whatever the current culture is. The level tests should check this under a decimal-comma culture.

LevelBuilder writes each rock setting and each placed object by concatenating floats straight into a string. Concatenation formats with the current culture. On a decimal-comma culture the separator collides with the field separator, so an object line that should have nine fields gets more. The reader then splits on ',' and calls float.Parse with the current culture, so the indices no longer line up with position, rotation and scale. I plan to write every number with string.Format or ToString using CultureInfo.InvariantCulture, and parse every float with InvariantCulture too. I'd rather do that than change the field separator, because existing Level.txt files already use commas. Invariant output keeps them readable and leaves the file format unchanged. While in the loader, I'll also wrap the StreamReader in a using declaration.

The tests in LevelTests currently run under whatever culture the host has, so they probably pass on an invariant or en-US machine and hide the bug. I'll switch CultureInfo.CurrentCulture to de-DE around the game flow and restore the old value afterwards. In the editor test, the restore goes in the finally block next to the file restore, so a failing assertion cannot leak the culture into later tests.

The editor test should pin down two things. The first is that every saved object line after the header splits into exactly nine fields. The second is that reopening and loading under de-DE still gives the expected placement. The game test should load Level.txt under de-DE and still place everything under EnvironmentParent. Integer fields like the rock amount are unaffected, but going through the same invariant formatting keeps the code uniform.